Two link targets that point to the same document location but carry different document actions currently compare as equal, so they can be confused or merged. Equality should also depend on the action, and the page link target, which carries an action, should build against the shared base class.

Right now C1LinkTargetBase.Equals treats two targets as equal whenever BeldaTorLocation.Equals reports their DocumentLocation values as equal. The action a link performs is never compared. I want equality to require both the location and the DocumentAction to match. I use the static object Equals for the action, so two null actions still compare equal. That keeps the base-class rule, where both values are null and any two such targets are equal.

The DocumentAction member is meant to be joined onto this class from another part. So I make C1LinkTargetBase partial, and DrawAttrs partial as well so it can also be extended elsewhere. The other definition of the base class, with its props table, and the page target's GetPropsTable override get fenced behind NEWER_LINK_TARGETS so the two definitions don't collide. GetHashCode probably needs a look to stay consistent with the new Equals. Tests should check three cases: the same location with different actions is unequal, matching locations with null actions are equal, and page targets still compare correctly.